The main window's menu offers abbreviations, store pages, registration and options, but no help. Users need Serbian and English help pages and the Cyrillic pages reachable from the menu. Each page should open from its file with its own title, including under Mono, where file paths start with "/".

Today the menu bar holds mnuSkracenice, mnuStrane, mnuRegistracija and mnuOpcije. The registration item opens its page with `new HTMLView(nka.RegPage).Show()`. I add a fifth top-level menu, Pomo}, with four items, each opening its page in the same way, so each help page gets its own small click handler. HTMLView only navigates to a location whose second and third characters are ":\". Under Mono a path like "/..." fails that check, so the path text would be written into an about:blank page instead of being loaded. I also accept a leading '/' as a path.

The test clicks each item by name: mnuHelp, mnuHelpEn, mnuCirstat and mnuCirstatEn. It takes the last open HTMLView, records its Text, and closes it. It then expects "Помоћ", "Help", "Ћирилица" and "Cyrillic". Because wb_DocumentComplete copies the title into the caption, this checks that each file really loaded. It probably needs a look at whether the load has finished before Text is read.